Approving a step of an approval request has no way of recording who approved it. Each step's approver should be stored on that step, so the approval history shows who acted and the server can check that the approver is allowed to act on the current step.

Today, ColumnSpecs.TB_ApproveDetail lists the step columns the client-side dataset carries. The list runs from ID to ApproveDescript and has no Modifier. The server's ApproveProcess.Approve, which is being written now, reads one row from each TB_Dtl_ForSave table. Each row holds the ID, the approval result, the description and Modifier as the approver. Approve uses Modifier to check that the person is the current step's operator or a super user. If the column spec lacks Modifier, the typed step table probably cannot carry the approver, so the server has nothing to check against.

The smallest fix is to add Modifier at the end of the TB_ApproveDetail spec as a plain string column, with no type suffix. I don't want a separate parameter. Putting it in the spec keeps it with the other step fields that travel in the dataset. The database table probably needs a Modifier column too, and that still needs a look. A test should approve a step as its listed operator and check that Modifier is saved. It should also check that a user who is neither the step's operator nor a super user gets refused.